The database-type tags on the linker-based properties in this class (PO, PI, PC, job, invoice and sales-order linkers) use the names MSSQL and MYSQL. Sibling classes tag the same pattern with other names, such as MYSQL55/MSSQL2016, Cloud/Local or SKYNET/TEAM. The label depends on which file you open, and nobody can tell at a glance which backend each linker collection is meant for. Every dependency should name the backend it is actually for, the same way across the data layer, so dependency resolution and report columns agree on one vocabulary.

Each aggregated property here, such as PIRefs, PCRefs, PONumbers, JobNumbers, InvoiceIDs, InvoiceNumbers, UnpaidInvoices, Invoiced, SOTotalNativeCurrency and SOTotalGrossNativeCurrency, has three database-typed XPropertyDependency attributes. One points at the unsuffixed linker collection (POLinkers, JobLinkers, InvoiceLinkers, SOLinkers) and is tagged eDatabaseType.MSSQL. The other two point at the numbered collections (…Linkers1 and …Linkers2) and are tagged eDatabaseType.MYSQL. The shape is consistent inside this file. The trouble is the vocabulary.

Across the sibling classes the same three-attribute shape carries different pairs of names. One file tags the unsuffixed linker MYSQL55 and the numbered ones MSSQL2016. That is the reverse of the product names used here, even though the structure is identical. Others use Cloud/Local or SKYNET/TEAM. What stays constant everywhere is position: the unsuffixed collection is one backend and the numbered pair is the other. So the honest fix is to name the two backends for what they are, SQLServer for the unsuffixed collection and Access for the …1/…2 collections, and apply that mapping mechanically by position, not by trusting the old labels.

I considered keeping MSSQL and MYSQL and only renaming the other files to match. But these labels are exactly what read as contradictory elsewhere: a MYSQL tag on the same linker that another file calls MSSQL2016. Picking any of the existing pairs would keep a misleading name around. Going to SQLServer/Access everywhere removes the guesswork. The attribute signature itself stays as it is: database type, linker name, then the field names. Only the enum member changes, so the getters and the caching flags (PIRefs_CACHED and the rest) need no edits.

A few details need care. InvoiceIDs and Invoiced declare identical dependencies on InvoiceID, and both must move together. The SO total properties also carry a "this"/DefaultCurrency dependency with no database type. That one must stay untouched, and their multi-field lists (SOTotal or SOTotalGross, SOCurrency, SOExchangeRate, SOID) must keep their order. I keep the linker names exactly as they are. The whole point is that the unsuffixed/numbered split already encodes the backend.

This is not a one-file job. Every class using the linker pattern needs the same positional mapping. The same goes for the XLimitDatabaseTypes usage that currently says Cloud on TotalCost, which becomes SQLServer. Once all usages are on SQLServer/Access, I still need to check the eDatabaseType enum definition and the resolver that filters XPropertyDependency by database type. The retired names should probably go, or at least nothing should still depend on them. I also need to confirm that whatever reports the current backend returns SQLServer or Access, so the filters actually match at runtime. I'll grep for any remaining MSSQL, MYSQL, MYSQL55, MSSQL2016, Cloud, Local, SKYNET or TEAM references.

A reflection-based test should enumerate every property with typed XPropertyDependency attributes. It should assert that attributes on an unsuffixed linker name are tagged SQLServer, that those on …1 and …2 are tagged Access, and that no other enum member appears. A second check should resolve dependencies for one property, say InvoiceNumbers, under each backend. Under SQLServer it should get only InvoiceLinkers. Under Access it should get InvoiceLinkers1 and InvoiceLinkers2. In both cases the untyped DefaultCurrency dependency on the SO totals should still be present.